The "关注" (followed) flag on work order lists is wrong. It shows an order as followed only when the order's current handler follows it, so it ignores what the person viewing the list has followed. Each user should see their own follows reflected in the flag.

Right now the else branch wraps the query in a LEFT JOIN against 工单用户关注表. It matches on 工单编号 and on mainTable.承办人ID = fav.用户ID. The flag therefore answers "does the handler follow this order?" and not "do I follow it?". A user who follows an order they are not handling sees 关注 = 0, and they see 1 whenever the handler happens to follow it. The fix is to join on fav.用户ID equal to the userId passed into this method, embedded through EscapeSql like other user-supplied values here. The CASE WHEN stays the same, so the column shape does not change.

Edge cases: if userId is empty, no follow rows should match and everything shows 0. That is probably fine, but the callers still need a look. Duplicate follow rows for the same user and order would multiply rows, as they already could before. I should also update the comment. A test should have user A follow an order handled by user B, then check that A's list flags it and B's does not.